When a folder is imported a second time, books that are already in the library are not recognised as duplicates. The import's duplicate check compares the book's document id and version, and its title and file size, but a newly stored book does not get the document id from its file, nor its version or file size. A book's series is also never saved when its fields are updated. Every imported book should keep what the duplicate check needs, and its series should be stored, so that re-importing does not pile up copies and series show up.

When a book has no BookId yet, the code builds a record with CreateBookInfo and inserts it through InsertWithIdentity. It then updates the selected fields through BuildUpdatedBookInfo and UpdateBookRecord. CreateBookInfo sets only the title, the genre list and Userid. The insert copies Id, FilePath, FileDate and DateInserted from the created record, but nothing in CreateBookInfo fills Id from the document. Version and FileSize are not part of the insert at all. So a stored book probably ends up with no document id, no version and no size.

The duplicate check in ImportRunner reads exactly those columns: BookId, BookTitle, Id, Version and FileSize. It first looks a book up by document id and compares versions. Failing that, it falls back to matching title plus file size. With Id and FileSize empty on every stored row, neither lookup can match a book this code has just imported. That is why re-importing a folder adds the same books again. The fix belongs where the record is created: CreateBookInfo takes the id from book.DocumentInfo.Id and normalises the version with VersionHelpers.NormalizeVersionString, treating a missing version as 0. The size comes from the book when it is an IDocumentContainer. The insert expression then carries Version and FileSize alongside Id.

I could instead push these three columns through the update path as another UpdateBookFields flag. But they describe the file as it was imported, not an editable field, and the check needs them from the moment the row exists. Setting them on creation keeps them independent of whatever flags a caller passes. One thing I need to check is whether DocumentInfo can be null when this runs. ImportRunner guards against that case, and CreateBookInfo now dereferences it directly.

The series is a separate gap. UpdateBookFields.Sequences exists, yet neither BuildUpdatedBookInfo nor UpdateBookRecord does anything with it, so a book's series is dropped. I will take the first sequence the document names and copy its SequenceId, name and number. The number is formatted with the invariant culture so a fractional number does not pick up a locale's decimal comma. When the list is empty nothing is set. UpdateBookRecord writes the three columns together, and only when SequenceId has a value, so an empty list never blanks out an existing series. Books in several series keep only the first. That limit goes in the method's doc comment so it is not surprising later.

Edge cases: a book whose reader is not an IDocumentContainer keeps FileSize unset. Its title-and-size fallback will then still not match, which is acceptable. A missing version stores the normalised zero rather than nothing. A sequence with no number stores a null SequenceNumber, not the string "0".

For tests, the test file now has a reusable books folder and a fake connection that can hand out an access provider. That should let a test import the folder through the real data access and then import it again. The second pass should report the known books as Duplicate rather than inserting them. The series book should come back with its series name and number stored. A further check could pin down that a stored row's Id, Version and FileSize match the source document.